While the continue button in level 17 is held, it can grow slightly past its intended maximum size on the frame where the hold completes. The scale should never exceed the 2.0 peak the hold timer is meant to cap it at, so the fully grown button looks consistent.

While the level 17 continue button is held, the update adds Time.deltaTime to timerHoldingLevel17 and immediately sets the RectTransform localScale to timer + 0.3. Only afterwards does it check whether the timer has reached its limit, clamp it to 1.7 and set stopGrowing. On the frame where the timer crosses 1.7, the scale is computed from the unclamped value, so the button briefly overshoots 2.0. How large the overshoot is depends on frame time. The clamp then fixes the timer, but the scale was already applied that frame.

The simplest fix is to apply the scale after the clamp, so it always uses the bounded timer. I am not adding a separate Mathf.Min on the scale. Keeping one source of truth is cleaner. The comment about the clamp also needs to say "above" instead of "below". The stopGrowing logic and the Debug.Log stay as they are. A test should hold the button across a large deltaTime step and check that localScale never exceeds 2.0.